When a relic pool holds more relics than requested, or fewer with fallback turned off, the random draw can hand out relics from other pools or rarities. Draws should stay inside the requested pool and return whatever is left. Removing an owned relic should also drop it from the obtained-order record.

In the else branch, the loop keeps calling GetRelicOfRarity(rarity) until relics.Count reaches number. As the existing comment says, that call can return a relic from another pool, and such a relic still counts toward the total. So the result can break the pool the caller asked for. There is a second problem when fallback is off and the pool is short: the loop only adds relics it has not already collected, and it never stops early, so it probably spins or keeps pulling from other pools. I'll draw straight from relicsOfRarity with Random.Range and loop until the count reaches Mathf.Min(number, relicsOfRarity.Count). That keeps every pick in the pool and ends once the pool is used up.

Separately, the removal path takes the relic out of _ownedRelics but leaves it in _orderOfRelicsObtained. Any ordered view would then still list a relic that is gone, so I'll remove it from that collection too. Tests should check three things. A draw never returns anything outside relicsOfRarity. Asking for more than the pool holds returns exactly the pool's distinct relics and terminates. After a relic is removed, it no longer appears in the obtained order.